The lens check in the auto-tune tests lists each lens with a voltage range but does not really test whether the lens works. I want it to sweep every lens across its range using the calibration gas. For each lens it should show a table row with the lens and how much the m/z 69 peak changed. A lens whose voltage has no effect on the peak should fail. When the check finishes, the voltages from the current tune must be back in place so the instrument is left in its tuned state. This matters because a dead lens should show up here, not later as a poor tune.

Right now this test class only declares its lenses as LensVoltage entries: a channel plus a start and end voltage, such as Omega from 0 to -130. It does not check whether any of them works. The reliable sign that a lens works is that moving its voltage moves the signal. So the test has to drive each lens through its range and watch a known peak. The obvious peak is the m/z 69 calibration peak, with the low-flow calibration gas turned on. A narrow scan from 66.5 to 71.5 with a short duration and one repeat per segment is enough to read a peak height quickly.

The sibling TableTest base handles fixed two-cell rows of name and measured value, each row getting one reading. This test needs a sweep of eleven readings per lens, from step 0 to step 10, and a summary statistic for each lens. So I would rather override Run directly on this class, which probably sits on the plain queue item base, than force it into that row model. I need a small switch to map LensChannel to DacChannel. Extr goes to EIonFoc, Lens1 and Lens2 to their own channels, Lens3 to Prefilter and Lens4 to IonOffset. Anything else, including Omega, falls to ElectronLens.

For each lens I clear its previous values and scan once per step. I store the heights and compute the population standard deviation. The lens passes when that deviation is above zero. Edge cases matter here. If SetDac reports failure, or the scan comes back empty, the height stays NaN. A NaN makes the mean and the deviation NaN, so the comparison is false and the lens fails. That is the outcome I want for a step that could not be measured. Cancellation is checked before every step. Each lens gets its table row with the deviation coloured by pass or fail. When the sweep is done I turn the gas off and write the tune's voltages back to the DACs. The test passes only if every lens is in range.

Other pieces have to exist for this to work. LensVoltage needs Clear, Values, StandardDeviation and IsInRange. Msd needs SetCalibrationGas and SendMethodAndScan with a method-edit callback and a scan callback. A CalibrationGas enum is needed too. Tests should pin down the channel-to-DAC mapping, including the default branch. They should also check that a constant set of heights fails while a varying set passes, that a NaN step fails the lens, and that each DAC ends up at the intended tune value afterwards. That last check means confirming which tune field belongs to each DAC channel.